When opening a scanner fails after the driver has already been opened (for example, the memory transfer mechanism or the indicator capability cannot be set, or an exception occurs during setup), the form resets its buttons to the closed state, but the driver stays open underneath. The next "Open" then runs against a driver that was never closed. A failed open should leave the driver fully closed so it can be retried cleanly.

Right now the open path calls into the toolkit to open the driver and returns early only if that step fails. From then on, each later failure shows a MessageBox and resets the UI: openCloseButton back to "Open", setDefaultButton and settingsButton disabled. These are the failures when setting ICAP_XFERMECH to memory transfer, when setting the indicator capability, and anything caught by the catch block. None of them closes the driver. tkOpenBool is only set to true at the very end of the try block, after the labels and picture boxes are cleared. So the flag says "closed" while TWAIN is actually open, and the UI and driver state drift apart.

My fix is to set tkOpenBool = true as soon as the driver opens, and call twainToolkit.CloseDriver() and clear the flag in each capability-failure branch. In the catch block I can't know how far setup got, so I guard the close with tkOpenBool. That way I don't call CloseDriver when the exception came before or during the open itself. Moving the assignment earlier instead of adding a second flag keeps one source of truth. I still need to check that the success path leaves the flag true, and that CloseDriver never throws inside the catch. A test should force a capability set to fail and confirm that a second Open works.